The simulated machine handles the plunger and tip ejection incorrectly in two places. Mix only tracks tip volume. It should drive the plunger axis S, which is Mix's W. It should empty S before the mix cycles, leave S at 0 afterwards, and fail with an out-of-range alarm about S when the requested volume plus air gap does not fit. UnloadTips with workType 2 moves the spinner axis P when it should eject on the selected channel's own Z. Only that channel's tip should be dropped, and ADPCheckTip should then report it as gone. The simulation must match the hardware so that scripts tested against it behave the same on the real machine.

Right now the Mix simulation only accounts for liquid on the tip. The old test checked that tip P's volume was 0 after mixing. Nothing tied the cycles to the plunger, so a leftover position on S from an earlier aspirate was never cleared, and an oversized mixvolume passed silently. On the device, S is what Mix calls W. It has to be emptied before the cycles start, and the stroke (mixvolume plus the leading air) has to fit its range. I want Mix to return S to empty first, reject volumes out of range, and leave S at 0. Z should still end at the base height of 20 as before. The test aspirates 50 first so that the emptying really has to happen. It then raises mixvolume to 500 and expects an alarm that starts with “S”为505. The 505 is 500 plus beforeAirpAxisVal 5, so the check has to include the air gap and not only the mix volume. The second Mix call, which has no air value, must still succeed.

For UnloadTips workType 2, the eject currently lands on the spinner P, which the old assertion expected to end at the base height. That is wrong: each channel ejects on its own Z. Arm 2 should finish with P2Z at 10. Channel 1's tip must survive that call, so the eject has to target only the addressed channel's tip state. For arm 1, the eject drops channel 1's tip and sends Z home, and P stays at 0. I still need to check how channel Z axes are named and resolved for each arm, because arm 1 may run on the main Z rather than a separate axis.

The tests should cover four things. S is empty after Mix even with prior content. The range alarm text includes the air gap. An eject on one channel leaves the other channel's tip mounted. After the eject, ADPCheckTip returns 0 with mounted false.